The operating-mode check in the project generators names the HVAC-mode DPT (20.105) differently from file to file: here DPT_20, elsewhere DPT_1, DPT_1X and others. This makes it unclear which enum value is meant. Every generator should test for the same HVAC-mode value, so the operating-mode objects are created the same way in each and the KNX and external lists stay aligned.

In this generator, the KNX PA object for signal 1 (conversion 0) is created only when opModeConfig.OpmodeDpt equals BaseDptHvac.DPT_20. The matching mExternal.CreatePAObject for signal 1 sits behind the same condition. Both blocks advance configIt. The other generators test the same operating-mode slot against DPT_20, DPT_1, DPT_1X_STD, DPT_1xx or DPT_1X. These look like different labels for the one HVAC-mode format. DPT_20 in particular does not say which DPT 20 subtype it means. I want every generator to compare against the single explicit BaseDptHvac.DPT_20105.

Both comparisons in this file have to change together. If only one side changes, the KNX and external lists differ in length and every later config ID is off by one. When OpmodeDpt matches none of the branches, no object is created and later IDs move down, as before. I still need to check the enum definition and any stored project values. A test should confirm that, with the HVAC-mode DPT, signal 1 is created on both the KNX and PA sides and the config IDs stay paired.